Several removal methods in the BD entities repeat the same steps by hand. They look up the child row, check it is not null, take it out of its parent's collection and mark it for deletion with dc.Borrar. This happens in EliminarPermisoApartado, EliminarPermisoInforme, EliminarPermisoEspecial and EliminarPuestoTrabajo, and EliminarContratoTrabajador in another file does the same. The repetition is noisy, and a copy could easily skip the collection removal or the null check. Every such removal should behave the same way, with one consistent way to express it.

Today each Eliminar method in this file does the child-row removal itself. The three permission methods call the matching Buscar method, test for null, call Remove on the PGT_Perfil entity set and then call dc.Borrar. EliminarPuestoTrabajo does the Remove and the Borrar with no null check. EliminarContratoTrabajador elsewhere has the same pair, with a detach from the puesto in between. The data context already offers Borrar and BorrarTodas, but nothing that pairs "drop it from the parent's EntitySet" with "schedule the delete". That pairing is exactly what keeps LINQ to SQL from re-inserting an orphan or leaving a stale child in the collection.

I'm adding an internal generic helper, Quitar, on the data context. It takes the EntitySet and the row, returns at once when the row is null, and otherwise does Remove followed by Borrar. Each Eliminar method then becomes one call, and the permission methods can pass the Buscar result straight in, because the null case is absorbed. Keeping the helper beside Borrar fits the existing pattern, and putting it on the context rather than on each entity means one definition serves every parent type. EliminarPuestoTrabajo picks up the null guard along the way, which is harmless. In EliminarContratoTrabajador the detach from the puesto must still run before the Borrar step. Moving Remove after it probably doesn't matter, but I'll keep the existing comment's intent.

Tests should check that removing an absent permission does nothing and throws nothing. They should also check that removing an existing one leaves it gone from both the collection and the database after saving. Removing a puesto or an unsaved contrato must not resurrect it on save.